The capture point objective is still wired to the old objective plumbing, while the collect and order objectives now run through the shared objective flow. It announces start and end through the gameplay event bus, despawns itself through a capture point manager, pays out currency directly and re-enables revives on despawn. Its radius and decay rate also default to zero, so nobody can stand in range and progress never decays. It should start, end once, report player contributions, point players toward it and clean itself up the same way the other objectives do.

Today CapturePoint is a plain NetworkBehaviour. On the server it computes its radius from OriginalRadius, broadcasts its start through gameplayEvents and builds a CountDownTimer whose OnChange callback receives the remaining time and calls EndObjective(false) once it reaches zero or below. Update ticks the timer with Tick. Players in range come from GetGameplayPlayersInMission filtered by IsInRange. On completion each player in range earns an even share of 10% of the configured reward as currency and receives contribution points directly. Despawning goes through CapturePointManager, with a force path when the object is already destroyed. OnNetworkDespawn re-enables player revives. OriginalRadius and DecayRate are static readonly fields without initializers, so both are zero. The radius scaling therefore starts from nothing, and decay has no effect.

The collect and order objectives have moved to a shared contract. They implement IAmObjective, report through objectiveDirector, tick the timer with Update(deltaTime) and react in OnUpdated by querying the timer, and read player counts from gameplayPlayerManager. To keep the objective director's view consistent, the capture point has to follow the same path. Keeping a separate route through the event bus and a dedicated manager would split how objectives are tracked. So CapturePoint implements IAmObjective and calls NotifyObjectiveStarted and NotifyObjectiveEnded. The new timer callback carries no value, so it checks GetTimeLeftInSeconds() itself and ends the objective as a failure at zero or below. The semantics match the old OnChange check.

Ending the objective needs a single public entry point. Both the timer and a successful capture can call EndObjective, so it returns early when isDespawning is already set. Otherwise it sets the flag and starts DelayedObjectiveEnd. That coroutine waits for spawningComplete before notifying the director, so the end never reaches the director before the spawn sequence. To make that wait terminate, OnNetworkSpawn invokes SetSpawningComplete after EnterAnimationDuration. That field is still a static readonly without an initializer here, so the delay is whatever it holds. After the two-second wait in DespawnAfterDelay, the object despawns its own NetworkObject when it still exists. If Unity's null check says it is destroyed, there is nothing left to despawn, so I drop the manager and its force path. The revive re-enable in OnNetworkDespawn also goes, because revive handling is changing in PlayerReviveZone. Whether anything else still needs to re-allow revives when an objective ends needs a look.

For range checks I use gameplayPlayerManager.AlivePlayers with a plain Vector3.Distance against radius, inclusive at the boundary. This is the same test in both the progress update and GetNumberOfPlayersInRange, so the two cannot disagree. Limiting the check to alive players means downed players no longer count toward capture. I set OriginalRadius to 5 and DecayRate to 1 so the zone is reachable and unattended progress actually decays.

Rewards change shape as well. Instead of calling IncreaseContributionPoints on the player and earning currency from the store here, I trigger gameplayEvents.OnObjectiveContribution with the player's OwnerClientId and the same truncated share, so three players still get 33 each. The direct currency payout is removed here. Where objective currency is granted now probably sits with whatever consumes objective end and contribution events, and that needs checking. The direction pointer moves to StartPointingTowardsObjective with the configuration's icon on clients only. The separate server-side display call goes away.

Tests should pin down several behaviours. A countdown reaching zero ends the objective as a failure exactly once. A second EndObjective call does nothing. The director's end notification waits until spawning is complete. A player exactly at the radius counts, and a dead player does not. Contribution events carry the truncated per-player share. After the delay, the capture point despawns itself without needing a manager in the scene.